The design-time factory that builds the OpenIddict DbContext for migrations picks the migration user by a hard-coded "DbCreator" string. Its own error message talks about a "DbMigrator" user, so the code and its diagnostics disagree. The check and the options setup should use the same shared user-type identifier that the rest of the project uses, so that renaming or reusing it cannot leave this factory silently out of step. Related magic strings elsewhere should get the same treatment.

Right now `CreateDbContext` finds the connection string and then checks `Users.All(u => u.Type != "DbCreator")`. It then passes the same literal to `SetupDbOptions`. The exception text, though, says "DbMigrator user ... cannot be found", so the literal and the message already disagree. I want both the guard and the `SetupDbOptions` call to refer to `DbContextLifeTime.DbMigrator`. Then the user type is defined in one place, and a typo can't make the guard pass while setup looks for a different user. I still need to check what string that member resolves to. Configuration files probably list the migration user with a `Type` value. If that value is "DbCreator" and the member is "DbMigrator", migrations would start failing with this exception. The stale comment above the guard should be read again at the same time.

While I'm here, `GenerateHostStreamFromString` builds its JSON with an interpolated string that has no placeholders, only doubled braces. A plain literal with single braces produces the same text and reads more clearly. The service code has the same kind of magic string: it compares token status with "valid", which I'll replace with OpenIddict's `Statuses.Valid` constant. The `ImmutableArray` conversion there can use the extension method. A test should create the design-time context from a configuration whose user list has only the migrator type and confirm it succeeds. It should also confirm that a configuration without that user throws the expected message. The stream test should parse the host JSON and read back the Host value.